The SMS-received event page binds its event-type and source buttons with a binding option that likely no longer fits the current command-binding API. Both buttons should stay wired to their commands and become enabled or disabled as each command's availability changes, so users cannot click an action that is unavailable.

Today this view binds the event-type button to the parent EventViewModel's SelectEventTypeCommand and the source button to model.ChangeSourceCommand. Both use BindingOptions.OneWayCommandBinding. The neighbouring data-source event view is being moved onto the current binding signatures in the same pass, for example dataSourceUpdateMode in place of updateMode and manageError. I want this page to match that API too. What I need from each binding is that clicking runs the command and that the button's enabled state tracks the command, so I am passing BindingOptions.Enabled for both.

The data-source view calls AddCommandBinding with no option at all. I could do the same here, but I still need to check whether the default also tracks enabled state. Naming the option makes the intent clear, so I prefer it. The event-type binding still casts model.ParentViewModel to EventViewModel, since the command belongs to the parent editor. The source box stays one-way, and a SourceId of 0 still shows the empty-source text, so nothing else in the file needs to change. The new editor tests exercise the view models, not the controls. A view-level check should confirm that the source button follows ChangeSourceCommand's CanExecute.